The table's effective gridline setting is read through a method simply called `a()`, used all over the layout-building and painting code. Nobody reading a check like `this.Table.a() == GridLines.RowOutline` can tell what is being asked, or that the table's own value may defer to the grid's. That makes the border and sizing rules for cells, group rows, preview rows, connectors and total rows hard to follow and easy to break. I want this accessor to have a descriptive name everywhere it is used, with rendering and layout behaving exactly as they do now.

Right now many decisions about borders in the layout item, such as whether a cell or empty cell draws a row outline, whether group header rows and expand boxes get horizontal lines, or whether a connector with a real `RightMargin` gets a right border, go through `this.Table.a()`. The same call drives the layout builders, which set `BorderFlags.Right` and `BorderFlags.Bottom` on cells, empty cells, total row cells and preview rows, and adjust the preview indent. It also drives the painting code that shrinks `cellRect` by a pixel in height or width depending on the mode. The code compares the result against `GridLines.Both`, `Horizontal`, `Vertical`, `None` and `RowOutline`, so it is plainly returning the gridline mode that is in effect.

The name is the problem. `a` says nothing, and it sits next to other unclear members such as the one-argument `a(info.oj)` on a layout item, so the reader cannot tell a gridline query from something unrelated. As I understand it, the method returns the table's own gridline setting and falls back to the GridEX control's setting when the table leaves it at default. I'll call it `GetDefaultOrGridEXGridLines()` so that fallback shows at every call site. I'll recheck that body while renaming, so the name matches what it really does.

I'm keeping this a pure rename. The code invites more: several call sites evaluate the method two or three times in one expression, and a few branches already store it in a `gridLines` local. Caching it everywhere, or folding the repeated Both-or-Horizontal checks into helpers, would be tidier. But that mixes a behavior-neutral rename with restructuring across many files, and it makes the border logic harder to review. Each call should return the same value within a single layout pass, so cutting the number of calls gains little now and can come later on its own.

The edge is scope. I must change only the parameterless gridline accessor on the table type. I must leave the other members called `a`, such as the `LayoutItem` method taking an argument, and any unrelated overloads, alone. Every caller has to move with the rename: the layout item border properties, the row and total-row layout builders, the preview row code, and the cell drawing path that trims `cellRect`. There are probably more in files I haven't opened yet. The compiler will catch any missed call to the old name, but I'll also search for `.a() == GridLines` and bare `a() == GridLines` patterns, so nothing silently binds to a different `a`.

For tests, the goal is to show nothing changed. For each `GridLines` value, and for a table left at default versus one set explicitly, I'd check the `BorderFlags` assigned to cells, empty cells, total row cells and preview rows. I'd also check the border answers the layout item gives for group rows, connectors and row-outline cells, and the one-pixel trims to drawn cell rectangles. Comparing those against current output should show they are identical.